Several source files, including the keyword-complement popup model, carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE warnings, and hides each file's real dependencies. Remove the unused imports without changing behavior.

The keyword-complement model file imports namespaces such as Privizo.Core.Entities.StackGroup, StackLine, WorkType, Linkage, Core.Strings, Model.ClassificationPriceTable, Model.DataGrid.DataRowTheme and WPF.Controls.Wrap. I believe none of its types are used. The same pattern shows up across other files. Some of them even contain duplicated directives, with Privizo.Core.Enum, Extensions and MasterTables.Entities.Data appearing twice. The clutter probably built up as code moved around while the imports were left behind. I'll drop only the unused directives and leave the remaining ones in their current order rather than re-sorting them, so the change stays easy to review.

The risk is a directive that looks unused but actually supplies an extension method or a type that is resolved only through that namespace. I need to check this per file. Building the whole solution after the removals is the real test. Compilation must succeed with no new errors, and runtime behavior should not change because using directives have no effect at execution.